A topsides component placed in a new North Sea project, with every function ticked as the topsides menu does, needs coverage. It should calculate a sensible dry weight and cost without raising any "Error converting units" message. When the user types a larger water injection capacity into the input sheet, weight and cost should grow with it. Right now nothing checks this path. A unit-conversion fault, or a capacity change that is ignored, would go unnoticed, and the user would see wrong estimates or stray error messages.

The test helper Place creates a component through DomainManager.CreateComponent, turns calculation on, adds it to the project and applies changes. It gives no way to set properties before calculation starts. So a test cannot reproduce what ModifyNewTopside does when a topsides is dropped onto the schematic. In that case the function flags (compression, drilling, production, quarters, wellhead) are set before the component is calculated. Setting them after Place returns would not be the same. The first calculation would already have run with the flags off, and any unit-conversion message it raised would come from the wrong state.

I am giving Place an optional callback that runs right after creation and before CalculationOn. Because it defaults to null, existing callers are unaffected. The other route would be a topsides-specific helper that copies the placement steps. That would repeat the helper's logic and drift from it, while one optional Action is enough for any component type.

The new test builds a project from the Norway North Sea profile with its tech and cost files. It places a topsides with all functions ticked and links a jacket to it, then calculates everything. It records dry weight and the root cost from IQCostEngine. It asserts that no message in QMessageList contains "Error converting units" and that the weight falls between 1000 and 1000000, which is a loose plausibility band. Next it imitates a typed input. It locks WICapacity, doubles it in the value's own unit via ForceParse, applies changes and recalculates. It then requires dry weight and cost to rise strictly. Locking matters here, because an unlocked value might be recomputed back to its default. Doubling in the value's own unit keeps the test independent of the unit set. Whether the current code already passes all of this still needs a run against the real data files.